The cash-box grid editor keeps a static "SePMod" flag that every instance of the form shares. It is set to "SI" or "NO" while editing codes on registers that have dependents, but saving in MODIFICAR mode ignores it and just sends the rows marked for update. This leftover state misleads readers and can leak between open forms. Please remove it so the edit behaviour is described only by how rows get marked.

In Editar mode the cell-change handler runs OPCION 6. If RESP is 0, the row has no dependents, so ACCION becomes "MODIFICAR". If the row has dependents and CODIGO changed, the handler shows a message, puts back codigo1 and calls UpdateData. Any other column edit is still marked "MODIFICAR". Along each of these paths SePMod is set to "SI" or "NO". Its own doc comment says a MODIFICAR save sends the marked rows whatever its value. As far as I can find, the field is only ever assigned. It is also static, so one form instance could change it under another. That is noise, not behaviour.

The fix is to delete the field and its three assignments. I also want to reword the handler comment so it says a reverted code change leaves the row unmarked, rather than mentioning the flag. The other option is to make the save path honour SePMod. That would be a behaviour change nobody asked for, and the static scope would make it fragile. ACCION already records per row what should be sent, so it is the right source of truth. The other static flag, the one that gates NUEVO saves, stays as it is.

The compiler will catch any read of SePMod I missed. I still need to check the save routine and any other handlers in the file by hand. One edge case is the restore of codigo1, which raises the same event again. That re-entry never depended on the flag, and the reworded comment keeps that note. A test should pin down three things in Editar mode. Reverting a CODIGO change on a register with dependents leaves ACCION unset for that row. Editing another column on that register marks it "MODIFICAR". Edits with no dependents are marked as before.